The preferences dialog's checkbox captions are long sentences, such as "Move landscape stock to the tail (turned right)", that crowd or get clipped in the two-column layout. I want short, terse labels for the letter-paper and move-to-tail options, so the dialog stays compact and readable.

In dlgPrefs, the constructor builds a two-column TableLayoutPanel with AutoSize on, and sets three checkbox captions to full sentences: "Print on letter paper" and two "Move landscape stock to the tail…" variants that differ only by "(turned right)" or "(turned left)". Those long captions widen their column and make the dialog sprawl next to the short printer-type combo. I plan to shorten them to "Letter paper", "Move to tail (90)" and "Move to tail (270)". Naming the rotation in degrees keeps the two tail options apart and matches the chkMoveToTail90 and chkMoveToTail270 control names.

I am only changing the Text values. The checkbox names, the printer-type items and the OK/Cancel setup stay as they are, so any code that saves or loads the preferences should be unaffected. I still need to check whether other code or any docs quote the old captions. Beyond that, a manual look at the dialog is enough to confirm the labels fit without wrapping.